When a pulley digit is set directly through ChangeNumberTwo, the value it remembers for carrying to the next digit stays stale. A later increment or decrement then carries from the old value, not the one just set. An absolute set should leave that carry value consistent with the displayed number, the way initialization does.

ChangeNumberTwo stores the new value in SurplusNum and beforeNumber, stops any running "value" iTween, and animates the texture offset toward SurplusNum/10f through OnOneNumberUpdate. According to its summary, that update callback never signals nextNumber, so nothing carries. The trouble is that nextnum is never touched here. It keeps whatever value an earlier call left, and the next operation that reads nextnum works from a value that no longer matches the digit. The summary does not mention InitNumber or nextnum. I still need to check the exact form there, but I plan to mirror it as num/10 so both entry points agree.

I prefer setting nextnum right in ChangeNumberTwo over making the update callback compute it, because the callback is deliberately carry-free. Integer division means a single-digit num yields 0. I should check how negative or multi-digit values behave with that. A test should set an absolute value and then confirm that nextnum equals num/10 and that the next increment carries from there.